The web services file won't compile. It imports several NorriVo.Core namespaces that don't exist in the project: wsSupremaMatcherVersionHuella, EF, Resources, Encrypt and Accountactivitydetail. The compiler stops at these using directives. This file, and the project around it, needs to build again without changing what the web services do.

The file's using block pulls in five namespaces that nothing in the project defines: NorriVo.Core.wsSupremaMatcherVersionHuella, NorriVo.Core.EF, NorriVo.Core.Resources, NorriVo.Core.Encrypt and NorriVo.Core.Accountactivitydetail. A using directive for a namespace that doesn't exist is a compile error, even when no type from it is referenced, so this alone blocks the build. As far as I can tell, nothing in the body uses any type from those namespaces. Before compiling I still want a quick search of the file for their type names to confirm it. The imports that do resolve stay as they are, including BLL, DAL, Entidades, Session and wsMelleTia.

I'll comment the directives out, each with a short note, instead of deleting them. That keeps it clear what was there and why it went, and matches how the sibling files are being handled. I won't create empty stub namespaces, because that would only hide the dead references. Other files have the same problem and get the same treatment, so the real check is that the whole project compiles cleanly. If some type turns out to be unresolved after all, that means the namespace was in use and needs a real replacement.